The shell end-to-end test signs in to the fake authorize endpoint with a bare numeric user id of "1". User identifiers elsewhere are moving to a prefixed string form, so the test should sign in with an id in that form. It should keep getting a code and tokens and keep exercising the shell as a realistic user.

The test in ShellTests posts a form to /connect/authorize. The form carries a user field along with client_id "control-panel", redirect_uri "/cb", state and nonce. It then takes the code out of the Location header and trades it at /connect/token. Right now the user value is "1", a plain number. That made sense while account ids were numeric. The other files moving with this are probably changing the account id to a string such as "acc9", and the test identity endpoint or seeded data likely only knows accounts by that form now. If so, "1" would fail to resolve, or it would put a subject claim in the token that the shell can't match to an account.

I'm only changing the user value to "acc9". The rest of the authorize and token exchange stays as it is. I still need to check that "acc9" matches an account the test server seeds. I also need to check whether any later assertion in this test expects the subject or account id, because such a check would need the new value too. The test should pin that an account with a prefixed id signs in end to end and reaches the shell.